The Enemy class, along with several other gameplay and UI scripts, is full of redundant explicit casts. Examples are `(float)` on ints that are already being multiplied by floats or added to floats, and a `(Transform)` cast on something that is already a Transform. These casts are noise. They make the HP and special-attack scaling code harder to read and to review. Clean them up so the arithmetic reads naturally, while keeping every computed value and all runtime behaviour exactly as it is today.

In `UpHp`, `num` is an int added to the float `health`. In the special-attack setup, `percentSpecialPVP[...]` and `percentSpecialTour[...]` are multiplied by `waveIndex`. In endless mode, `0.2f` is multiplied by `LevelManager.Instance.GetWave()`. Each of these has an explicit `(float)` on the integer side. C# already promotes int to float implicitly whenever the other operand is a float, so the casts add nothing. The same is true of `(Transform)` around `mTransform.GetChild(0)`, because `GetChild` already returns a Transform.

The one thing I need to be careful about is where a cast actually changes the result. If the other operand were an int, dropping `(float)` would turn float math into integer math, or change which overload gets picked. `0.2f` is a float literal, and `health` is compound-assigned as a float. The `percentSpecial*` arrays are probably float arrays, since the results are assigned to `maxFastAttack`/`maxRandomFire` and compared against `30f` and `20f`. I'll check their declarations before removing those casts. I'm leaving the `(int)ItemManager.activeTourCP - 1` index cast alone. It feeds an array index, so it is probably not redundant. The `(ImageChange)` cast also stays, because `GetComponent(typeof(...))` returns a base Component.

The same cleanup applies in the other scripts. There are `PutEventFB` calls with `(float)` arguments and `as Dictionary<string, object>` on values that already have that type. There are two `AddHours((double)...)` calls and the `DOMoveX` offsets. I'll check each call's parameter types so that no overload resolution shifts. No new test is strictly needed. A quick assertion that `UpHp` at a few levels, and that wave-based `maxRandomFire`, including the 30 and 20 clamps, give the same numbers as before would pin the unchanged behaviour.